In the hex chess board's model-placement routine, the local variable for the starting X coordinate is misspelled "inititialX". It sits next to its correctly spelled counterpart initialZ, which makes the code harder to read and search. It should be renamed to read correctly, and behaviour must stay the same.

PlaceModelPositions walks the tiles and keeps a running X and Z. X starts at 0 and grows by half of widthX each time a new file begins. Z starts at 0 and drops by heightZ for each rank. The X accumulator is spelled "inititialX" while its sibling is "initialZ". Anyone grepping for "initialX" misses it, and the mismatch reads like a bug. It is only a typo, so the fix is a plain rename to initialX. Nothing in the arithmetic, the variant switch or the order of updates needs to change.

The variable is local to this method. It is used in three places: its declaration, the half-width increment, and the Vector3 given to tiles[c].Position. All three get the new name. No other member or file should refer to it, but I will check that "initialX" doesn't already exist elsewhere in the method, so the rename can't shadow or collide with anything. Since the computed values don't change, any test of tile positions for Glinsky and the other variants should pass unchanged. A snapshot of a few known positions would confirm that.